When the signature request to the TNG monitor endpoint fails while the heartbeat still reports alive, the signature fetch goes on to process a failed response instead of cleanly signalling "no data". Callers should get a response with null Data, the same as when the heartbeat is down.

Right now the TNG manager's signature method checks only `_diHeartBeat.IsAlive`. It then calls `SendGetRequestH<Object>` for "monitor/signature" and reads `.Result` directly. When the request fails, that result is serialized and deserialized as a SignaturePacket anyway, so callers get either a garbage packet or an exception where they expect the null-Data contract. I want to keep the response object and check `IsSuccess` before touching `Result`. On failure I return `TngSignatureResponse` with `Data = null`, so the shape matches the heartbeat-down path, and I update the comment to cover both cases. I'm not throwing here because callers already handle null Data.

The DI client's `GetSystemFullSignature` has the same gap, so it gets the same guard and doc update. Probably related: both Ping methods currently leave `IsAlive` stale after an exception, so they should set it false. The system-information methods should null-guard `Result`. A test should stub a failed request with the heartbeat alive and assert that Data is null and nothing throws.